Each menu instance should start by showing the figure that belongs to its controller, but today it always switches on the filmer. Pressing D-pad left also always hides caler, even when another figure is shown, and afterwards cycling continues from the old position, not from vfxler. Wanted: the shown figure and the current selection always agree, so the second pad starts on caler.

At startup the menu control enables rendererFilmer no matter what whichcontroller is, and the other figures keep their state from the scene. Per the comment I am writing, selectedPlayer starts at whichcontroller further down, so an instance with whichcontroller 1 shows filmer while its selection is caler, and the first A press jumps from a figure that was never shown. The D-pad left branch has the same mismatch. It hard-codes caler as the figure to hide and leaves selectedPlayer unchanged, so whatever is really visible stays on and the next cycle step starts from the stale index.

The fix is to drive both places from possiblePlayers. At start I enable possiblePlayers[whichcontroller]. On D-pad left I disable possiblePlayers[selectedPlayer] and set selectedPlayer to 5, which I take to be vfxler's slot (the order probably runs filmer, caler, imler, emler, tvler, vfxler, toner). I still need to check that possiblePlayers is filled in that order before the startup line runs. The test should build the scene twice. With controller 0, A-cycling and D-pad left behave as before. With controller 1, caler shows after a short wait, and one A press moves to imler.